Saving a Sale Return taken as "Direct", with no bill to set it off against, does not come out clean. The return and its lines should be stored, but a set-off row also gets written for the adjustment grid's blank new-entry line, though that line holds no bill. A direct return should leave the adjusted-bills text empty and create no set-off record. Otherwise the customer's account shows an adjustment that nobody made. This needs fixing, and a test should cover the path a user actually takes: keying items into the line grid, then saving.

The save path in the Sale Return form builds the adjusted-bills string by walking every row of grdAdjBill. It puts a comma before each row once the string is non-empty, even a row with no Sale. The grid keeps a trailing blank line for new entries, and the loop treats it like any other row. When the loop makes that row current, the grid probably commits it as a real row. So a return with nothing to adjust still ends up with an entry that reaches SaleRtnAdjDet. For a Direct return the grid should be empty, so the set-off comes purely from that placeholder line.

I plan to skip the row when drow.IsNewRow is true, before it can become current. Filtering on an empty Sale cell would also catch it, but it would drop the empty comma entries that the existing comment describes on purpose. It would also leave the side effect of selecting the row in place. IsNewRow marks exactly the row that holds no bill, so real rows keep their current handling. I still need to check whether other loops over grdAdjBill, such as the one that writes set-off rows, walk the same new row and need the same guard.

The test has to drive the form the way a user does, because the problem comes from grid state and not from the data layer. It opens "Sale Return" from the Transaction menu and adds a record. It picks party "P", the date 20/05/2024, and "Direct" in cboFromOrdChl. Then it keys two lines: POTATO at quantity 2 and rate 0.5, and APPLEBOX at 3 and 10. The item cell uses a combo editing control, and I can't type into it through public members. So I call the grid's protected OnKeyPress with the first character to open the editor. Then I set SelectedText on the single ComboBox for the rest of the name, and send Tab through ProcessDialogKey so the item is taken the way Tab would take it. That needs System.Reflection. Quantity and rate go through the existing EnterCell helper.

After btnSave, the test checks that SaleRtnMst holds exactly one row, with SerialNo 1, AccId 5 and an empty AdjBills. SaleRtnDet must hold, in SrNo order, item 1 with 2 at 0.5 and item 2 with 3 at 10, each with SGstPer 2.5. This proves the keyed lines survived and picked up their tax rate. SaleRtnAdjDet must be empty, which is the actual regression. I format the values with the invariant culture so the decimals compare the same on any machine.

It goes in its own class on the StartedDatabases fixture, next to the existing eInvoice tests. It uses the same WindowsFormsSynchronizationContext setup and User/frmMain disposal, and closes the form at the end. I should make sure the expected ids 5, 1 and 2 and the 2.5 rate match the seeded data, since the test asserts them literally.